The admin panel has two bugs. Setting the time of day fails on devices whose locale uses a decimal separator other than a period, even though commas are already normalized. Adding a pet uses the wrong list, so the spawned creature doesn't match the chosen dropdown entry. Both should work reliably.

The time handler already replaces commas with periods. It then calls float.Parse with the current culture. On locales where the decimal separator is a comma, a string like "12.5" is misread or throws. Passing CultureInfo.InvariantCulture makes the period the decimal separator everywhere, which matches the normalization step. It is probably worth a test that "12,5" and "12.5" both give 12.5 under a comma-decimal culture. Empty or non-numeric input still throws, as it does today.

BtnAddPet indexes npcs.NPCs by petDropDown.value. The dropdown probably lists only tameable NPCs, so the index points into the wrong list. Indexing GetTame() keeps the two in step. I still need to check that the dropdown is filled from GetTame() in the same order. A test should pin down that picking entry N spawns GetTame()[N].